Command names are spread across several ad hoc holders. This file uses NewGuideEvent, and other files use CMD and CmdName. Guide type checks also cast a separate GuideType enum. Commands should come from one consistent definition so callers stop drifting apart and renames stay safe.

GuideTrigger closes its guide UI by dispatching NewGuideEvent._CLOSE_GUIDE through CMDCenter. When a dialogue closes, it checks guideData.type against (byte)GuideType.DialogueClose to decide whether the whole guide is complete. Other classes dispatch through CmdName or CMD constants. The building locations use CmdName.MainSceneFoucsBuilding and its siblings, and PopUIWindow uses CMD.Close_PopWindow. That leaves several parallel naming schemes for what is really one command registry. I am moving everything onto CMDDef, which lives in the Core namespace, so this file needs a using Core. I will reference the type constant on GuideData itself rather than keep the enum cast.

The main risk is that values drift. CMDDef.NewGuide_CloseGuide must carry the same id that the listener for the old close-guide event subscribes to. GuideData.TYPE_DIALOGUE must equal the old DialogueClose byte. If either differs, guides silently fail to close or complete. The listeners of these commands probably need the same switch. Any test should confirm that closing a dialogue-type guide still calls CompleteGuide and that DestoryGuideUI still tears the UI down.